The registry's Applications list only pages through every application, with no way to narrow it down. Staff need to find a specific patient's application by typing a last name or SSN. The filter should also stay in effect as they move between result pages.

Right now the Index action on the applications controller calls Repository.Applications.ReadAppPage with only page, pageSize and ascending sort. It then fills vm.Paging with BaseUrl plus "Applications/Index". There is no search input, so finding one application means paging through all of them. I'll take a search value in the action and pass it into ReadAppPage. The filter then runs in the query before Count, so TotalResults and the page links reflect the filtered set instead of filtering the page in memory afterwards. The data side matches on PatientName.Last or PatientSsn.

The paging links also have to carry the search forward. Otherwise page 2 silently drops the filter. I'll set AdditionalParameters to "&search=" plus the UrlEncoded value, and only when search isn't null or whitespace, so unfiltered URLs stay clean. The repository interface signature changes too, and callers probably need a look. The test should pin down that searching by the last name returns exactly that one application and that a non-matching name returns an empty list.